In the row editor class for the SDSP browse grid (one 590 by 20 pixel row of Browse_SDSPTable), the status message is cleared through a file-local alias called `Mainframe`. The name is unclear and hides that this is the runtime's main status handler. The other browse forms in this namespace reach the runtime directly. The row should clear the status message through the runtime's handler in that same direct way. When a user focuses a different field, the message should still be cleared just as it is today.

The field-entry handlers in this row each do the same thing. They record the sender as `parentTask.executionControl.CurrentControl`, and when `HasControlChanged()` is true they call `SetStatusMessage("")`. So the status line clears only when focus moves to a different field. The call currently goes through `Mainframe`, an alias for `KMPRuntime.Flow.FormStack.Stack.MainHandlers` declared next to the System usings. That alias is the only reason the name `Mainframe` exists. It doesn't match how the surrounding browse forms refer to runtime types: they import `KMPRuntime.Flow` and name things directly.

I could keep the alias and give it a clearer name, or add the same alias to every other file. Both options keep a private indirection for a single call, though. I'd rather delete the alias and write `FormStack.Stack.MainHandlers.SetStatusMessage("")` at each call site. That way the handler's location is visible where it's used, and the logic around the call doesn't change.

Before compiling I need to check a few things. The unqualified `FormStack` only resolves if this file's using block imports `KMPRuntime.Flow`, which is probably there but needs a look. Nothing named `FormStack` in `ZenteNor.iBrows_150_211` should shadow it. Every remaining use of `Mainframe` elsewhere in the file has to be replaced too, or the build breaks. A test should pin down two cases: focusing a different field clears the status message, and re-entering the same field leaves the message as it was.